Pressing a save button twice within two seconds leaves its confirmation label stuck on the green "OK" instead of going back to its normal text. This happens for both the details save and the tags save. After any sequence of presses, the label should always return to its original text.

Each save coroutine writes the config and then sets its confirmation label to "OK" in green. It waits two seconds and then restores the text held in oldSaveConfirmationText, which is probably captured from the label before "OK" is written. If the button is pressed again inside that window, the second coroutine captures "OK" as the text to restore. So once the first coroutine finishes, the second one later "restores" "OK", and the label stays that way.

I could track and stop the running coroutine, or add a separate busy flag. The simpler fix is to have a press that sees "OK" as its saved label stop right after setting "OK". The earlier coroutine still holds the real label and will restore it. The catch is that the restore then happens two seconds after the first press, not the last one. In the tags coroutine, the check also reads oldSaveConfirmationText, and whether that is the value captured from saveTagsConfirmationText still needs a look. A test should press each button twice quickly and confirm the original label comes back, along with its colour, which the restore probably handles.